The P04 test of an accepted remission guide (GRE) currently stops once the SUNAT monitor reports code 0 and the "ha sido aceptada" message. Nothing checks the PDF the user gets from Registro de guías → Ver PDF. We want the test to also confirm two things in that PDF. The customer's address must be printed with its ubigeo (district, province, department). The QR code must encode the consultation link SUNAT returned and the monitor stored. A regression in either would reach printed guides unnoticed, and both matter for the document to be valid and verifiable.

Today the test asserts on the tbl_monitor_sunat_gre row only: Code is "0" and mensaje contains "ha sido aceptada". I want to carry on from that same accepted guide to the document the user actually prints. I generate it with PDFInvocador.PdfGuia for the same series and correlativo 1 into the temp folder. Logo loading could get in the way, so I call TestUi.UsarLogoDePrueba first. PdfGuia joins folder and name with a backslash, so I normalise the path to forward slashes before passing it to external tools.

For the text I rely on pdftotext -layout and check that "AV. P04 100 - SAN ISIDRO - LIMA - LIMA" appears. That pins the address together with its ubigeo names. This probably depends on the customer seeded earlier having that ubigeo; I still need to confirm that part of the seed.

The QR is harder, because reading the text won't reveal its content. I could use a QR decoder library, but that adds a dependency. Instead, I read urlQuery from the monitor row and build the expected image with the same iTextSharp BarcodeQRCode at 150×150. Then I extract the PDF's images with pdfimages and compare pixels. pdfimages writes PPM files, which have a 15-byte header and 3 bytes per pixel. Taking every third byte after the header gives one channel, which should equal the raw QR data. I assert that some extracted file matches, because the logo is also extracted. A small shared helper starts a process, redirects stdout and returns it, and serves both tools. The test therefore needs poppler's tools on the path. The header length also assumes the dimension line is "150 150", which holds for this size. I don't clean up the temp images, but each is prefixed with the series.